The UI controls under CalleVex.UI.Controls, including the EasyStart BackupRestore ones, have a build-up of using directives that nothing in the files uses. Many point at backup/restore, widget, MTP sync or device-service namespaces. This hides the real dependencies and makes cleanup risky. Each file should import only what it needs.

In this file the using block still pulls in CalleVex.UI.Controls.EasyStart.BackupRestoreWPF, CalleVex.UI.Util, CalleVex.Common.Interfaces.BackupRestore, CalleVex.Services.BackupRestore.SBU, CalleVex.UI.LogHandler, CalleVex.UI.Util.Components, CalleVex.Common.Permission and CalleVex.Common.Customization. Most likely the code that used them has moved or been deleted, so the imports only suggest couplings that are no longer there. I plan to remove just these directives and keep the ones the file still needs, such as FileServiceImpl, Media.DRM, DeviceDataService and UI.Events. Sibling controls carry the same kind of leftovers: SBU, MDGTransfer, MTPSync, Widget and PersonalInfoManagers. I'll clean them in the same pass.

The risk is a type or extension method that is still resolved through one of these namespaces, or an ambiguous name that a removed directive currently breaks. I'll only drop directives the compiler agrees are unused. No behaviour should change, so the check is a clean build of the UI project with no new errors or warnings, not a new test.